When the property grid is scrolled vertically, the table cells that carry a remove icon misbehave. Their text is drawn offset from the cell by the scroll amount. A click on the visible remove icon can miss, or it can hit a different spot. Hovering over the icon lights it at the right place, but clicking does not match the hover. The text, the click test and the hover test should all use the cell's on-screen position, so that removing a table row works the same at any scroll position.

The cell paints its text into a rectangle built from Bounds. It shifts X by 15 and then also subtracts Core.VerticalScrollOffset from Y. OnMouseDown tests RemoveIconBound against the mouse Y plus that same offset, and treats the icon bound as content coordinates. OnMouseMove does not add the offset, and its comment already points out the mismatch. So two of the three paths assume Bounds is in content space and one assumes client space. They cannot all be right. Probably Bounds and RemoveIconBound are already in client coordinates, meaning the scroll is applied upstream when cells are laid out. In that case the extra subtraction double-shifts the text and the extra addition double-shifts the hit test. I still need to confirm how Core positions cells when it scrolls.

The consistent fix is to treat everything as client coordinates. I will drop the offset from textBound and from the mouse-down test, and leave OnMouseMove alone, only updating its comment. The other option is to add the offset in OnMouseMove as well, but that would keep the double shift. The rest of the text rectangle stays the same: the width still gives up one cell height, and 12 more pixels when HasRemoveIcon is set. The IsRemovePossible guard also stays.

A test should scroll a grid holding an editable table and click the centre of RemoveIconBound. It should check that the right row is removed and that the hover state matches at that same point. At zero scroll the result must be unchanged.